In the elevation element dialog, the "Gleiche Lichte" action on a field with two parallel axes should store a DIVIDE on each axis so the three openings come out equal. This has to hold even when both axes start with the same DIVIDE, for example both centred. Neither axis may be skipped or merged away, and the test should prove this.

The existing test of (ath_elem_elevation_dial) uses only one setup. It gives field F1 two axes at angle 0.0, with axis 1 at DIVIDE 0.2 and axis 2 at 0.5. It then checks that "Gleiche Lichte" plus OK writes back divides that give three equal openings. With distinct starting values the dialog's handling of the axes is easy. The risky case is two axes with the same DIVIDE. If the code groups or looks up axes by their divide value, one axis can shadow the other and be dropped. Then only one axis would be updated and the field would not be split into three. That needs checking in the dialog code and fixing there if it happens.

To pin this down I will turn the Fact into a Theory with the two starting divides as parameters. One case is 0.2/0.5, which keeps today's coverage. The other is 0.5/0.5, where both axes are centred. The loop that sets DIVIDE per axis will use those parameters. The assertions should stay unchanged, since the expected end state is the same in both cases: each axis ends with its own divide and the openings are equal.